The Files feature has accumulated `using` directives for namespaces these files no longer draw on, such as backup, video, gallery, trash, music, hotkeys, icons, sheets and visual. The result is compiler and IDE noise and a misleading picture of what each file depends on. The directives should be trimmed to what is actually used, with no change in behaviour.

This partial FilesView file covers danger-confirmation overlays, browse actions and the right-click menu, but its header still imports about a dozen namespaces. Among them are Features.Backup, Video, Browser, Gallery, Trash and Music, Platform.Visual and Platform.Hotkeys, UI.Controls, UI.Icons and UI.Sheets, and AppCommon.Extensions. As far as I can tell, the code here needs only Zalbelor.Net.Files, Features.Docs, the Avalonia namespaces, Localization, Platform and UI. So I'm dropping the rest rather than suppressing the warnings. The same sweep goes through the sibling Files parts: Effects, Primitives, Commands, Config, ScreenSaver, Core, Services and Shell.

The real risk is a type or extension method that silently resolved through one of these namespaces. The icon and text helpers are the likely case, since they may have come from UI.Icons or AppCommon.Extensions. So FilesView gets its own Brush, Icon, Text and PlainButton helpers, plus a Path alias so the name doesn't become ambiguous. The check is simply that the project builds clean and the menus and dialogs behave exactly as before.